The test form in RennodexTest no longer compiles against the current MILEDEX and TalnoVex libraries. Those libraries now use different names for their enum members: motors, syringe motors, rack positions, movement directions, wavelengths, return codes, and the vial and reagent status values. The form still refers to the old names, and it also imports a namespace it should not depend on. I want the form to build again and keep doing exactly what it does now: the same motors homed, moved and idled, the same positions, and the same success checks and status displays. Without it we have no way to exercise the hardware.

The form's helper classes for the syringe, wash, reagent rack and vial rack each build a MILEDEX command and set its motor, position or direction from an enum. They run it through Form1.RunCommand and then check the result. Some helpers call Form1.CheckError with a Motors value and call ReportPosition. Others compare errorcode with ReturnCode.Ok and show a message box. The set-idle buttons pick a member of Motors, and the filter default is WavelengthNames.Wavelength1. All of these names are the old enum spellings. The libraries now expose Motors.DirectionXMotor, DirectionZMotor, ReagentHolderMotor, VialHolderMotor, PipettingSyringeMotor and WashSyringeMotor. Success is now ReturnCode.NO_ERROR, and rack positions are lower-case names such as load_position, analysis_position, mix_position and lock_position. The form therefore fails to build. The using for MILEDEX.TDCParser should also go, because the form has no use for that namespace.

The fix is a rename at each use site, matched by meaning. Most pairs are obvious. Syringe becomes pipettingSyringe in SyringeMotor and PipettingSyringeMotor in Motors, and WashSyringe becomes washSyringe and WashSyringeMotor. VialRack and ReagentRack become VialHolderMotor and ReagentHolderMotor, and X and Z get their Direction…Motor forms. A few pairs need more thought. The reagent-rack GoToHome used MovementDirection.Both, and the vial GoToHome used Vial. The new choices are DirectionReaMotor and DirectionHatchMotor, which is what each home is for. The doc comment on the reagent GoToHome names the direction, so I update it as well. The vial "lock position" move used RackPosition_enum.Hatch, and lock_position is its match; the message text already says "Lock Position". For the vial rack, Reagent_Loading and Analysis become load_position and analysis_position. Wavelength1 becomes WavelengthVIS.

The status displays are where I have to read intent rather than spelling. For vial slots, the empty case used AbsentNoBarcode and the filled case used Absent. Now empty maps to VialStatusEnum.Empty and filled maps to Vial. That probably makes the display show what each slot actually is. For reagent slots, Absent becomes Inactive and PresentStatusOK becomes FullyCalibrated. These are the closest members to "nothing there" and "present and fine". I could have kept a shim that translates old names into new ones. That would spread the stale vocabulary further, so I'll use the library's names directly.

Consistency with the adapter matters. Its position switch now matches on the same Motors names. It reads PipettingSyringeMotor through GetSyrStepMotor and WashSyringeMotor through GetWashStepMotor. It reads VialHolderMotor through GetDoorStepMotor. If the form and the adapter disagree on a member, ReportPosition falls through the switch and returns no reading. The old code probably had that problem already: the set-idle button used VialRack while the adapter matched VialRackHolder. Other test code, such as the looping test that calls Semko.VialMotor and SetWaveLength, gets the same renames. Anything I don't touch still needs a compile check for old names.

Behaviour should otherwise stay the same. Speeds, ramps, steps and RackNo values are unchanged, as are the message-box texts. GoToHome still sets the position after a failed command once the message box closes. The NO_ERROR comparisons keep the same shape: the casts to uint or UInt32 stay, so only the member name changes.

For testing, the main check is that the project builds. After that, a run on hardware or a simulator should confirm several things. Syringe and wash home, aspirate and dispense each report a position from the right motor. The reagent and vial racks reach load, analysis, mix and lock. Each set-idle button idles the motor its label names. A successful command shows no message box, and a failure shows the error name. The vial and reagent grids should show the new empty and filled states correctly.